When the REPORTS row cannot be inserted, the export keeps going and uses -1 as the report id. That -1 ends up as the root's appID and in the procedure call. Such a file cannot be traced back to a report. The export should stop with a clear error instead.

Right now CreateNewReport inserts the REPORTS row before any data is queried and returns -1 if the insert fails. The caller does not check that value. It converts reportID to a string, assigns it to AppID, and passes it to the procedure, where it becomes appID on the root element and is what the register rows reference through ParentID. So a failed insert yields a file tagged -1, and nothing flags it. I'll check for -1 right after the call and throw an InvalidOperationException saying the report record could not be created. That is the simplest way to stop before AppID is set. Making CreateNewReport throw itself would change its contract for every caller, so I keep the sentinel and check it where it is used.

The other report generators have the same pattern and get the same guard and message, so they stay consistent. The comment here still says -1 is passed on and needs updating. A test should force CreateNewReport to return -1 and assert that the exception is thrown and AppID is never set to "-1". It should also confirm that a valid id still flows through unchanged.